In the hosted Memory minigame, flipping a card plays no flip sound, and matching a pair shows no stars effect. The card's saved animator settings already name these, with a sound on its Open state and stars from its FXContainer on its Pair state. They should happen when a card flips and when a pair matches. The pooled stars should be returned after use, so that a couple of instances serve all the pairs.

Right now the host builds a memory card as a bare GameObject with a RectTransform, an Animator and a BoxCollider2D, then a MemoryCard. The card's animator parameters "open" and "true" drive nothing in the host, so the Open and Pair states, and the sound and effect the saved settings hang on them, are never entered. There is also no FXContainer under the card's FxPoint child to supply the "Stars" entry. The AnimatorTransition component already maps a parameter to a state, as in the pause window. Setting it up there takes three lines, so I'll pull that into a static AnimatorTransition.Add(go, parameter, state) and use it in both places rather than repeat the boilerplate per card. I'll add two transitions, open→Open and true→Pair. I'll also put an FXContainer on FxPoint with a "Stars" entry whose PrefabFX comes from EngineHost.BuildPrefab. It is set through Make.Add's field assignment for _containerEntries.

The new usings are for the Animation and Unity namespaces. A test should play the memory levels and check that the log has "plays CardUpend". It should check that "Play Stars" and "Stop Stars" counts match, so every popped effect is returned to the pool. It should also check that PoolHeap ends with exactly 2 children, which proves reuse across the three pairs rather than one instance per pair.